Opening a calendar entry loads the whole intervention behind it, including every appointment list, even though the entry only shows the intervention's own fields. On busy calendars this extra cache work runs again for each entry. Opening an entry should read only what it needs, and its result and errors should be the same as today's full lookup. Also, converting intervention status, intervention priority and appointment status between cached text and typed values is done in several ways across the code. Each kind should convert one clear way so the values stay consistent.

Today the service offers Get(interventionId, includeAppointments). It returns an IEither<string, IIntervention>, with Right holding the built intervention. Calendar code probably calls it with includeAppointments set to true, or goes through a path that loads appointments anyway. That means the appointment lookups run for every calendar entry, and the calendar never reads their results. I still need to check the calendar call sites to be sure they read nothing beyond the intervention's own fields.

The fix I prefer is a named entry point on the service interface, next to Get, that calls Get(interventionId, false). I could have each calendar caller pass false itself, but a bare boolean at the call site is easy to flip by mistake, and it hides why the flag is false. A dedicated method holds that choice in one place and carries a short comment explaining it. The Left/Right contract stays exactly as Get defines it, so an unknown id fails the same way it does now. The method only delegates, so nothing inside Get changes.

The second thread is about conversions. The service currently calls an unqualified AsString(...) on InterventionStatusEnum and AppointmentStatusEnum. BuildIntervention also calls .ToEnum() directly on the status and priority values. With one ToEnum and one AsString name shared by several enum and value types, it is hard to tell which conversion runs at a given call site, and new overloads could easily become ambiguous. I will route each one through a helper for its own kind: InterventionStatusHelper, InterventionPriorityHelper and AppointmentStatusHelper, each with explicit ToEnum and AsString. The status strings used in the active, to-schedule, planned and ended queries must come out exactly as they do now, or the predicates will silently match nothing.

Other code has to follow. The interface gains the new method and its doc comment. The map view model that switches on the server's status, and compares appointment statuses against AppointmentStatusEnum.Unknown, moves to the same helpers. The new InterventionParsed struct already calls InterventionStatusHelper.ToEnum and InterventionPriorityHelper.ToEnum, so every builder shares one conversion. Any remaining callers of the old extension methods elsewhere still need a search.

On edge cases: an intervention with no appointments should build the same way either way. The lighter lookup has to behave when the calendar asks about something like the current appointment, which probably just comes back empty. I need to confirm that no calendar code touches Appointments after switching. The Unknown appointment status and the ended statuses must keep mapping to the same enum members, because the map view model's messaging branches depend on them.

Tests should pin down a few things. The calendar lookup returns an intervention whose own fields match the full Get for the same id. It returns Left for a missing id, just as Get does. For every status and priority value, the helper's AsString and ToEnum round-trip to the same text that the queries filter on.